The tutorial NPC dialogue breaks if the player reaches an NPC at stage 4 without a stage-0 conversation earlier in the same scene. The question pool can be missing or belong to another NPC. Each NPC should always use its own questions, whatever its stage.

When the dialogue opens, the code sets inChat and disables the playerController. It then loads currentRoundData from dataController.GetCurrentRoundData1() and sets questionPool, but only inside the npcStage == 0 branch. The existing comment says later stages depend on that first conversation having run in the same scene. This manager is shared by all NPCs, so an NPC opened at stage 4 after a scene reload, or after talking to a different NPC, uses a null pool or someone else's pool.

The fix is to load the round data and pool at the top of the method, before the stage checks. That way every opening refreshes them. I'd rather do that than duplicate the load in the stage-4 branch, because stages 1–3 and 5 continue through DisplayNextSentence and probably read questionPool too. I still need to check that GetCurrentRoundData1 actually returns the calling NPC's data, and that reloading mid-conversation doesn't reset progress that was meant to persist. A test should open a stage-4 NPC in a fresh scene and confirm that the pool matches that NPC.